Saving a dish always reports success, even when one of the saves fails. This covers the dish itself, its specs, its feed and task lists, and its set meals with their details. Each save overwrites the previous result, and the method ends by returning true no matter what. Callers, and through them the user, think the whole dish was stored when part of it was not. The method should return false if any of the saves it performs fails. An exception should still show the message and return false.

Right now the method sets `rs` from `weldetofoodServices().InsertOrUpdate(model)`. Each optional save then reassigns `rs` with its own result. Those saves are specs, the feed list, the task list, the pack list, and the collected pack details. The method then ignores `rs` completely and returns a literal true. The comment above even describes this: the only way to get false is an exception, which is caught, shows a message, and returns false. So a failed spec or pack save goes unnoticed, and even a failed main save is hidden.

The fix is to combine results instead of overwriting them. I'll turn each later assignment into `rs &=` and return `rs` at the end. I'm using `&=` rather than `&&` on purpose. With `&`, both sides are always evaluated, so every later save still runs after an earlier one fails. That keeps today's behaviour of attempting every save. The alternative would be to stop early, or to return as soon as one save fails. That would change what gets written, and without a transaction it would leave different partial states, so I'm not doing it here. Whether these saves should be wrapped in a transaction probably deserves a look, but it is outside this change. The comment needs rewording to describe the combined result.

Edge cases: when a list is null or empty, its save is skipped and does not affect `rs`. So a dish with only the main record returns that save's result alone. Tests should check that a failure in any single save, such as the pack details alone, makes the method return false. They should also check that the other saves are still attempted, and that all succeeding returns true.